The chart surface control keeps two private fields with cryptic abbreviated names: `si` holds the chart's scale information, and `ttm` holds the tooltip controller. Both are read in many places, including painting, mouse handling, strip scrolling, marker invalidation, cursor selection and disposal. Anyone reading those paths has to work out what the abbreviations mean. I'd like the fields renamed to descriptive names so the painting and scrolling logic reads clearly. Behaviour must not change at all: same rendering, same tooltip handling, same cached-bitmap reuse.

The surface control stores `ambient.ScaleInfo` in a private field named `si` and creates a `ToolTipController` that it keeps in a field named `ttm`. Both fields are private. `si` is the heavier one. OnPaint checks `m_pendingUpdates` for `RepaintFlags.Redraw` to decide whether to reuse `tempBitmap`, and clears that flag after a full paint. The drag-selection code clips `selection` to `m_rcChart` and swaps x and y when `m_bHorizontal` is set. The strip-scroll routine reads `m_xyDist`, `m_nNumMark`, `m_dwTypeProp`, `m_bUseXData`, `m_rcChart` and `m_rcControl`, and passes the object to `axis.MeasureAxisSize`. Marker invalidation compares `nPoint` with `m_nScrollPos` and sets `Redraw`. `ttm` is used for Show, Clear, Update, MouseNotMoved, MouseEntered, MouseLeft and WindowDestroyed, and it is disposed in Dispose.

Nothing is broken, but the names are a real obstacle in dense expressions. A line like `this.si.m_xyDist * (this.si.m_nNumMark - 1)` makes you keep a mental mapping while you are also checking pixel arithmetic. I'll rename `si` to `scaleInfo`, which matches the `ambient.ScaleInfo` property it is assigned from, and `ttm` to `toolTips`, which says what the controller manages. I prefer those names over something like `tooltipManager` or `scale`. `scaleInfo` mirrors the existing property name exactly. `toolTips` stays short enough that the many call sites remain readable.

I considered dropping the cached field and calling `ambient.ScaleInfo` at each use instead. That would change when the object is resolved. If the ambient ever returned a different instance, the `Redraw` flag set in the marker-invalidation code and the one cleared in OnPaint might not land on the same object. I can't confirm that getter always returns the same instance without checking, so I keep the cached field and only rename it. That keeps the change purely mechanical.

Because both fields are private, every reference lives in this file, and the compiler will flag any occurrence I miss. Still, I need to catch the spots that drop the `this.` prefix: `ttm.Dispose()` in Dispose, `ttm.MouseEntered`, `ttm.MouseLeft` and `ttm.WindowDestroyed`. A plain search for `this.ttm` would miss those. The other danger is a blind textual replace of `si` corrupting unrelated identifiers that contain those letters, so I'll rename the declarations and fix each reference deliberately. The `core` field already exposes a `ToolTips` property, used as `this.core.ToolTips`. The new field name `toolTips` differs in case and is reached through a different object, so there is no clash. The new name may look similar when skimming, but I accept that.

Behaviour should not move at all. The `SecurityException` catches around Show, Clear and Update stay as they are. The `MouseNotMoved` early return in mouse handling still runs before the highlight manager. The `Redraw` flag logic that decides bitmap reuse keeps the same conditions. The strip-scroll fallback still triggers on Show3D, uneven spacing or X data. Whether `scaleInfo` might shadow or collide with a member of a base class is something I should check when building. The compiler would warn on hiding, so a clean build settles it.

No new tests are needed for a rename. The existing coverage should still pass unchanged. The things worth confirming are that a partial repaint after marker invalidation still redraws rather than blitting the cached bitmap, that the second paint with no pending `Redraw` reuses it, and that tooltips still show and clear during a drag.